The per-frame cleanup that releases slots and GPU buffers of structures no longer in the world creates a new list every frame, even when nothing has been removed. That is steady garbage in the render loop. Ordinary frames should allocate nothing, while removed structures are still cleaned up.

Right now the cleanup copies `_slots.Keys` into a new `List<StructureInstance>` every frame. That copy lets it call `_slots.Remove` while looping. For each key it then checks `StructureWorld.Instances.Contains`, and when a key is missing it releases that slot's `Buffer` and drops the entry. Structures almost never disappear, so almost every frame allocates a list that does nothing useful. That feeds the GC and probably causes hitches.

I still can't remove entries from the dictionary while enumerating its keys. So I'll do it in two passes. The first pass walks the keys directly and collects only the missing instances, creating the list lazily the first time one turns up. The second pass releases and removes those, guarded on the list being non-null. I'm not switching to a reused member list, because lazy creation is simpler and removals are rare. The `Buffer?.Release()` null check stays as it is. A test should confirm that a removed instance still has its buffer released and its slot freed, and that a frame with no removals allocates nothing.